The data-access code that inserts and updates these records still sends a single yes/no "IsRead" flag, even though read status is now tracked by a read count (IsReadCount). The leftover flag no longer fits the data and makes the insert and update parameter lists harder to keep right. Inserting and updating records should work without touching the old read flag, while every other field (title, times, release, popup, type name, read count, id) is still saved exactly as before.

In the insert method (the one whose array starts with model.Id at parameters[0]) and in the update method (whose array ends with @Id), the SqlParameter arrays include @IsRead as a Bit next to @Release, @IsPopup, @TypeName and @IsReadCount. Its value comes from model.IsRead at index 14 on insert and index 12 on update. The single flag is the old way of tracking read status. Reads are now counted with IsReadCount, so the flag should no longer go to the database.

The plan is to take @IsRead out of both arrays and shift the later assignments down by one. On insert, TypeName goes to 14 and IsReadCount to 15. On update, TypeName goes to 12, IsReadCount to 13 and Id to 14. The values are set by position, so the danger is an off-by-one that quietly writes TypeName into the wrong slot or leaves @Id without a value, which on update would hit the wrong row or no row at all. I'm keeping the positional style the file already uses and not switching to named lookups, so the change stays small and matches the rest of the class. The strSql text for both methods isn't part of this edit. I still need to check that neither the INSERT nor the UPDATE statement refers to @IsRead. If one does, SQL Server will reject the command because the variable is never declared. The model's IsRead property may still be used elsewhere, so I'm leaving it alone.

A test should insert a record and then update it, and check that TypeName and IsReadCount land in the right columns and that the update changes exactly the row matching the Id.